After a partner signs in, the hamburger menu doesn't offer My Profile. After signing out in Settings, My Profile stays on the menu. The login service and settings announce the login state under one message name, but the menu listens under another, so it never refreshes. The menu should follow sign-in and sign-out.

Today the messaging key enum has RefreshAccessKey and UserLoggedOut as separate members, distinct from UserLoggedStateChanged. The login service and settings send the login state under one of those names, and the menu subscribes under UserLoggedStateChanged. The messages pass each other by, and the menu keeps whatever items it built first. I could change every sender, or make the menu subscribe to three keys. The enum already has an alias block, though, with entries like CBNavigationBack = NavigationBack and OnSystemBackNavigation = SystemBackPressed. Making RefreshAccessKey and UserLoggedOut aliases of UserLoggedStateChanged fixes both sides without touching them, and it matches that existing pattern.

There are risks to check. Any switch over these keys that has separate cases for the aliased names will stop compiling as duplicates. If the messenger keys subscriptions by the enum's string name rather than its value, aliasing does nothing. Members after the removed ones shift numerically, so I should check that nothing persists them. The sign-in/sign-out job test should assert that My Profile appears in the menu after sign-in and is gone after sign-out.